The PDF drawing code no longer builds against the newer PdfSharp version. Its font-style enum and some string-format members have changed. Every place that creates an "Arial" XFont for PDF output has to compile again so that filled forms can still be exported to PDF. The printed text should look the same as before.

In two drawing routines this file builds an Arial XFont at the scaled size from GetXFontSize. It uses Unicode encoding with default embedding and passes XFontStyle.Regular. The newer PdfSharp expects XFontStyleEx for that constructor argument, so these calls no longer compile. I only swap the enum for XFontStyleEx.Regular. The size, the font options, the black brush and the per-character offset logic stay as they are. Regular maps one-to-one, so I expect no visual difference, though that is worth checking.

The other PDF field renderers need the same swap. They also need some related adjustments. Some rectangles are passed to DrawRectangle as an explicitly built XRect. The MeasureTrailingSpaces format flag is dropped where it appears. A test should render a grid field and a plain text field to a PDF and confirm the glyphs appear at the same positions as before the upgrade.